Two problems in the INI settings reader. First, when a section header line has leading whitespace (for example an indented "[Section]"), the reader does not see it as the start of the next section. It keeps reading into it, and the header text ends up stored as a key of the previous section. Second, float and double values written in exponent form, such as "1.5e-3", do not parse. They fall back to the default value. Both should be read correctly.

While collecting keys for a section, the loop trims each line into lineTrim and uses it for IsValidLine and the blank-line check. The test for the next section, RegexAnysection.IsMatch, is run on the untrimmed iniLines[j]. The existing comment says plainly that an indented header is therefore not seen as a section boundary and its name is collected as a key. The fix is to run the same regex on lineTrim, as the other checks already do. I'll rewrite the comment to say that leading or trailing whitespace no longer hides a header. I don't want to loosen the regex itself with whitespace allowances. Every other check here already uses the trimmed line, so testing the trimmed line is the consistent choice. Whether other places that detect section headers also test untrimmed text still needs a look.

For numbers, the float and double branches call TryParse with AllowLeadingSign, AllowDecimalPoint and AllowThousands, using CultureInfo.CurrentCulture. Without AllowExponent, "1e5" fails. The value then becomes the default, or 0 when defaultValue is null. Adding AllowExponent to both calls fixes this and keeps the thousands-separator support. I could switch to NumberStyles.Float, but it drops AllowThousands and adds whitespace handling, so appending one flag is the smaller change. Tests should cover an indented header ending the previous section, "1.5e-3" and "-2E+4" for both types, and "1,234.56" still parsing under a culture that uses comma thousands separators.